Several test files repeat the same small step: run a device command, assert that it returns an empty string, then wait two frames. One test defines it as a local function and another as a private static helper. Test code should have one shared place for this "command must succeed, then let it take effect" step, so every test can use it and any change to it happens once.

Right now the frame-manipulation test declares a local function, Act, that asserts Device.Execute(command) returns "" and then calls Player.Frames(2). It runs drags, a key press and four Undo clicks through it. Another test class has a private static Do with exactly the same body. I am moving that behaviour into a public static Do on the shared test helper class, next to FramesUntil, with a short summary comment. Then I delete both copies and have this test call Do directly. A local function would just keep the duplication going. A public helper is discoverable and behaves the same everywhere.

The behaviour must not change. It is still one Execute with an empty-string assertion and then exactly two frames, and every call in this test keeps its command text. The drag and rotation assertions after each call, and the undo sequence back to the start position, still check state after those two frames. I need to confirm that this file resolves Do through its using directives or its base class. Other hand-written Execute-then-Frames sequences, like AddTwoStepsAndSelectTheFirst, batch several clicks before one frame wait, so I only reindent those for now and do not convert them.